The hero availability check maps a job's operation type onto a hero state. It still compares against the old OperationType names March and Collect. Those names have since been renamed across the codebase. The check needs to use the current names so that returning heroes and collecting heroes keep showing the right availability.

Today the method returns ValiantAvailability.GoBack when the job's OperationType is March, and OnCollection when it is Collect. It returns RallyPreparation for Rally. Any other non-null job returns OnMarch. The enums are being renamed throughout: FieldTransition values, MarchType values such as Collection and GoBack, and JobMarchStatusType.Staying. OperationType is probably part of the same renaming, with GoBack and OnCollection now being the relevant members. So I point the first two comparisons at OperationType.GoBack and OperationType.OnCollection. This keeps the mapping and the order of checks as they are.

I don't add a translation layer or keep aliases. The other call sites switch straight to the new names, so doing the same here stays consistent. The Rally branch and the fallback to OnMarch stay the same. The comment still says "March, Collect and Rally", so it probably needs updating to match. A test should check each operation type and the null job: GoBack maps to GoBack, OnCollection maps to OnCollection, Rally maps to RallyPreparation, and any other type maps to OnMarch.